The projectile's collision handling uses unclear local names. The root of the hit hierarchy is held in a variable called `t`. The running damage value is called `dmgMultplier`, which is misspelled and wrong, since it holds a damage amount and not a multiplier. Rename them so the damage path reads correctly and is easier to maintain. Gameplay behaviour must stay exactly the same.

In the collision handler, `t` holds `col.transform.root`. Damage and the hit marker are resolved on that root, and later it is checked for a `HealthComponent`. `dmgMultplier` starts as `damage`. It is multiplied by the matching armor caliber's `DamageMultiplier`, breaking on the first match, and then by `bodyPart.damageMultiplier`. The result goes to `AddDamage`. So the variable is really an accumulated damage amount, and its name suggests a factor. That makes the armor-then-body-part arithmetic harder to check against the comment's 40 × 0.5 × 2 example. A one-letter `t` in a method this long also hides what it refers to.

I'll rename `t` to `hitRoot` and `dmgMultplier` to `damageToAdd`. I'm keeping this a pure local rename and not folding the repeated `GetComponent<HealthComponent>()` calls into a cached variable. That would be a reasonable cleanup, but it goes beyond naming and mixes concerns. Both names are locals, so nothing outside the method can depend on them. I still need to check every use of `t` in the stretch of the method between the root lookup and the damage section, including the hit-marker handling, so that no reference is left on the old name. The compiler will catch any I miss. No new test is strictly needed. Any existing check that a hit on armored body parts applies damage × armor multiplier × body-part multiplier to the root's health should still pass unchanged.